When hits are shown in limited mode, rebuilding the hit list ignores the user's lookup settings. TM hits are always capped and the longest-match TB filter is always applied, even when the user has turned those options off. Separately, the test path pushes highlights into the translation document, which it should not do. Limited mode should respect the stored settings.

Today the rebuild call to filterTMTBHits passes !this.showAllHits for both the TM limit flag and the TB longest-match flag. Whenever showAllHits is false, both filters run no matter what LookupSettings holds. The corpus-without-translation argument already combines !this.showAllHits with ShowCorpusHitsWithoutTranslation, so the fix follows that same pattern: I combine the TM flag with LimitTMHitsEnabled and the TB flag with LimitTBHitsLongestMatchFilterEnabled. With showAllHits true, every filter still stays off. LimitTMHitsLimitNumber is still passed as it is, because it only matters when the flag is on.

In the highlight code, AddHighlights runs on translationControl.Document.Accessor for the active row even when the method runs with testing set. The test path should not change the document's highlights, so I guard that call with !testing and update the comment to match. Outside testing, an empty list still replaces the row's earlier highlights. Tests should check that a disabled setting leaves hits unfiltered in limited mode, and that a testing run leaves existing highlights untouched.